Max's punch currently knocks out a citizen standing anywhere straight ahead, however far away. A punch should only land on a citizen within close reach. The mission test should show that a distant citizen survives and a nearby one goes down.

In MaxController, while punchingBool is true, each frame casts a ray from middle along its forward direction. It calls Physics.Raycast(ray, out hit) with no max distance. The 0.2 scale on forward only shortens the debug line and does not limit the ray, so the cast has unlimited range. A citizen at any distance in line gets hit. The fix is to pass a max distance of 1.5 to Physics.Raycast and update the comment to match. Changing the 0.2 scale would do nothing, because the ray direction's length does not bound the cast.

The mission test places citizen1 at z = 3, and that hit only works because the range is unlimited. I want the test to cover both sides of the new limit. It should put the citizen at z = 10, punch, and assert that the citizen is still active. Then it should move the citizen to z = 2.5, punch again, and assert it is deactivated. The dead(Clone) spawn should sit at (0, 1, 2.5). Whether z = 2.5 is within 1.5 of middle depends on middle's offset and facing, which I should still check.